The interop wrapper around the native conversion library mismanages unmanaged memory. File name buffers are released with the wrong allocator. The table buffer built for the format-info query is never freed. The builder that receives the output file name starts empty, so the native side writes a full path into a buffer with almost no capacity. A missing DbfFileName throws an exception that strands the field blocks already allocated for earlier formats. Each conversion should release exactly what it allocated, with the matching allocator, and never let native code write past a managed buffer.

The file name pointers in `fileNames` are released with `Marshal.FreeHGlobal` in three places: two loops over `fileNames.Length` and one fixed loop over two entries. Everything else in these paths, such as `formatData` and `buff1`, uses the CoTaskMem allocator. The file name strings are probably allocated the same way, which I still need to confirm at their allocation sites. Freeing CoTaskMem memory through the HGlobal path is undefined behaviour that can corrupt the heap quietly. I'll switch all three to `Marshal.FreeCoTaskMem`.

`buff1` comes from `AllocCoTaskMem`, sized as `Marshal.SizeOf(typeof(CProgramStruct)) * tableCount`, and today the code just sets it to `IntPtr.Zero` at the end, so the block leaks. The catch is that the native call can return its own pointer through `buff1`. When `forgeAgProgs` is non-null, the block is handed to `AgxReleaseFormatInfo`. A plain free at the end would then double-free in that case. So I'll keep the original pointer in a separate local and free it only when `forgeAgProgs` is null or `buff1` no longer points at it. That covers the nonzero-return path, where `forgeAgProgs` stays null, and the case where native code swapped the pointer. I should still check how `AgxReleaseFormatInfo` is called to make sure this condition matches when it actually takes ownership.

The output name builder is created as `new StringBuilder("")`, which has only the default small capacity. The native side writes the output file name into it, so a real path can overrun it. I'll give it a capacity of 260, matching the other file name buffers. The `Pc2RamForgeAg` signature should probably be checked to see whether a length parameter also needs to reflect this.

In the DbfFileName check, an empty or null name throws `ArgumentNullException` after entries before `i` have had their `formatData` allocated. I'll free `formatData` for indices 0 through i−1 before throwing. Entry `i` itself is not included, and I need to confirm that its `formatData` isn't allocated before this check, or it leaks too. Tests should show that a missing DbfFileName in a later entry still throws without leaking, that a long output path comes back intact, and that repeated format-info queries on both the success and failure paths neither grow memory nor crash.